The TLV parser and the time-response handling misread valid data. A two-byte tag such as DF01 is cut short. A long-form length such as 81 04 leaves the value off by one. A time reply whose buffer ends right where the APACS message ends fails to parse. The hex dump also pads a full final row. All of these should be read correctly.

In the tag loop of the TLV parser, each following tag byte is read only if that same byte has bit 0x80 set. So for DF01, the 01 is never taken and the tag stays DF. The BER rule is different: the first following byte is always part of the tag, and later bytes continue only while the previous byte has 0x80 set. I'll make the condition test the byte before, with an exception for j == 1, and keep the existing limit of j < 4. For long-form lengths, the loop builds Length from the following bytes. But LengthLen probably counts only those bytes and not the 0x8N byte in front of them, so the value starts one byte early. I'll add one to LengthLen after that loop.

In the APACS copy, j starts at 10+i and runs to Raw_message_len+10+i. That reads the full C0 count from that start, which is four bytes more than the message holds after it. The C0 count seems to include the message type, so a buffer of exactly the reply's size fails. The end bound should be Raw_message_len+6+i. In the hex dump, when i%16 is 0 the last row is already full, yet it still gets (16-0)*3+2 spaces of padding. That case should add nothing. Tests should parse a 41-byte time reply, and a container holding DF01, a C1 with length 81 04, and a C2, checking that all three values are read whole.